Several methods in MosaicBuilder use local variable names that are misleading or meaningless, which makes the code hard to review and maintain. In GetPieceBounds the scale factor is called widthFactor even though it scales both axes, and a doc comment now says "full widthFactor" where "full scale" is meant. Elsewhere there are locals like shadowSize, vv/ww, xxx/yyy and yi/yy, where yi actually holds an x value. I'd like these renamed to say what they hold and the comment fixed, with no change in behaviour, so the next person can follow the contrast window, jitter and snapping logic.

GetPieceBounds reads elsalorSettings.GetScaleFactor() into a local called widthFactor and then multiplies the X offset, the Y offset, the piece width and the piece height by it. So it is a uniform scale, and the name suggests it applies only to width. The same word has also leaked into the summary of RefreshCroppedPhoto, which says it crops "at full widthFactor", and that makes no sense as English. I'll call the local scale and restore "full scale" in the comment.

In the contrast pass, shadowSize is set to 5 and used as the reach of a window around each cell: xx runs from x - shadowSize up to, but not including, x + shadowSize, and likewise for yy. The nearby comment already says this is a 10x10 window from -5 to +4, so the value is the half-width of the window and has nothing to do with shadows. windowHalfSize describes it better. Inside the loop, vv and ww are the xx and yy indices clamped into the range 0 to width-1 and 0 to height-1. clampedX and clampedY say that directly and make the bufferPieceEnviroment lookup readable. I'm only renaming here and leaving the loop bounds alone. The range stays -5 to +4 exactly as the comment states, and any question about the window's shape is separate from this cleanup.

In the method that builds the next spot, xxx and yyy are random offsets. Each one is rand.Next(randMovementMin, randMovementMax) divided by 100 and multiplied by structure.Width or structure.Height. The comment calls this jitter, so jitterX and jitterY fit. The Point built from the selected cell, minus half the selection size, plus those offsets, keeps the same arithmetic.

GetOffsetPointFromPoint is the worst offender. The value computed from x is called yi and the value computed from y is called yy, so the returned new Point(yi, yy) reads as if the coordinates were swapped even though they are not. Each value is clamped so the half-size rectangle stays inside the structure, then integer-divided and multiplied by the previous piece size to snap it down. alignedX and alignedY match the comment and make the return statement obviously correct. Renaming yy here does not collide with the yy loop variable in the contrast pass because they live in different methods.

All of these are locals, and the doc comment is plain text, so nothing outside each method can refer to them. I don't expect anything else in the project to need touching. I should still build to confirm there is no shadowing or accidental reuse of a new name in the same scope, especially in the nested loops where x, y, xx and yy are already in use.

Because the intent is zero behaviour change, the useful tests are characterization tests. For GetPieceBounds, a fixed rectangle, left/top and offset point with a known scale factor should give bounds where all four components are multiplied by that factor. For GetOffsetPointFromPoint, negative inputs should clamp to 0, inputs beyond structure size minus rectangle size should clamp to that limit, and results should be multiples of the previous piece size on each axis, with x and y kept in their own slots. The jitter depends on rand, so it is only testable with a seeded or fake generator, and probably isn't worth pinning for a rename.